Attachments added to an article are currently recorded only as external documents. They should instead carry the origin that marks them as both user-defined and external, so they are classified correctly. The person lookup in the same manager should also use the plain `PersonManager` load call, not the explicit interface one.

When an attachment is added, the code creates the document first and then inserts the `ArtikelAnlage` link row, so the link already has its document set. The document's origin is passed as `Vallalia.DokumentHerkunft.Extern`. That is too narrow for attachments a user adds to an article, which should count as user-defined as well as external. Passing `BenutzerdefiniertundExtern` at creation time is the least disruptive fix, because the order of creating and inserting stays as it is. Other places that filter documents by origin probably need a look, in case they compare against `Extern` exactly and would stop finding these attachments.

Separately, the person loading casts `PersonManager` to `IBaseObjectManager<DrariRia.Person>` and passes `CancellationToken.None`. I will call `LoadList(ids, false)` on the manager directly instead. I still need to check that this overload exists and returns something usable as an `IDictionary`. A test should pin down that a newly added attachment gets the combined origin and that persons still resolve from `personIds`.